Two problems with the OSC camera code. Device discovery reports a camera as found for any address that returns an empty HTTP body. Fetching the latest file's URL fails with an exception when the camera's file list has no entries. An empty body should not count as found, and an empty list should give no URL instead of an error.

During discovery, once the request finishes, the code reads req.downloadHandler.text and calls onComplete with the IP whenever that text is not null. The comment says any response body counts as found, but the text is probably an empty string rather than null when nothing usable comes back. That means addresses with an empty body get reported as cameras. I want to check for a body that is neither null nor empty, using the existing isNullOrEmpty helper. With that check, only a real body triggers onComplete, even when the status is an error.

In the file-listing callback, entryObjects?.First() only guards against a null list. An empty list throws InvalidOperationException, and the throw happens before taskCompletionSource.SetResult, so the awaiting caller is probably never completed. FirstOrDefault returns null for an empty list, and the existing latest?.FileUrl then passes null to SetResult, which callers should already be able to handle. Tests should cover two cases: an empty body yields no found IP, and an empty entries array completes with null.